The updater for Ixderia misbehaves when something goes wrong. If the server URL check fails, the version read throws, or a file download fails, it shows an error message but does not end cleanly. It can go on to launch the program anyway, launch it more than once, or read the version of an exe that was never downloaded. After any error, the updater should close without starting the program. When everything succeeds, it should start the program exactly once, and only after every file has finished downloading.

Right now the download loop calls `DownloadFileAsync` and returns true at once, so the method reports success before any file has arrived. A failed download only comes back later through `fileDownloader_DownloadFileCompleted`, which still bumps `downcnt` and continues as though the file were there. The catch blocks either only show a message, or call `Close()` without setting `DialogResult`. Because the form stays alive, `Lanunch_Exe` can still run. It can then call `FileVersionInfo.GetVersionInfo` on `ExePath + ExeFile` even when that file does not exist, since the `IsDown` branch never checks.

I will switch to `DownloadFileTaskAsync` and await it inside the existing loop. That way each file is finished before the next starts, and a failure throws into the surrounding catch, which then closes the form. I'm keeping the progress and completed handlers for the progress bar. The completed handler now returns early when `e.Error` is set or `e.Cancelled` is true, so a failed file doesn't count toward `downcnt` or its follow-up work. I considered checking `e.Error` only inside the handler, but that would leave the method's return value meaningless. The server URL and version-read error paths set `DialogResult = OK` before `Close()`, while the download catch only calls `Close()`. `Lanunch_Exe` returns at once if `DialogResult` is no longer `None`, which also prevents a second launch. The `IsDown` branch gains a file-existence check.

The enclosing method has to be `async` for the await to work. Its callers probably need to await the `Task<bool>` it returns, which I still need to check. Tests should cover three things. A server response without "code=" closes the updater with no launch. A failing download closes the updater and never reaches the launch or version check. A successful run launches the program once.